The camera wave shake misbehaves. Turning the wave off leaves the camera sitting at its last shake offset. The shake can stop picking new targets and freeze. The bounce easing overshoots at its first segment boundary. The shake should clear cleanly, keep moving while active, and the bounce should land exactly.

Right now SetWave only resets mWaveIndex and mStateTime when the value changes. mCameraShake keeps whatever offset it had, so switching the wave off leaves the camera displaced. I'll zero mCameraShake inside the same change-only branch when the value is false. Repeated calls then still leave a running wave alone.

The shake update picks a new random mWavePoint only when the computed index is greater than mWaveIndex. If mStateTime is moved forward somewhere without resetting mWaveIndex, which probably happens on other state changes, the index falls below the stored one. The shake then stops retargeting until time catches up. Testing for inequality instead makes any change of period trigger a new target.

In the bounce easing, the first segment's coefficient is 7.5685. The usual bounce constant is 7.5625, about 1/0.363636², which is what makes the curve reach 1 at the segment boundary. Tests should check that the curve is continuous at 0.363636. They should also check that the shake resets to zero on SetWave(false) and that retargeting resumes after mStateTime moves.